The activation event on module components is reached through several different accessors, including an unreadable one, `GetActivatedObservable` and `GetEquipObserver`. Engines subscribing to or dispatching it should all use the single readable name, `GetActivationEvent`, so the code is easier to follow and search.

In the radar engine, when `node.rotation.__nda3e883583af3de2ccdbe8cd()` is true, the add path builds a `ByteValueSerializer` and subscribes `ActivateRadar` to the event returned by `node.position.__n281240d1c76733dbc0d9b105()`. The remove path, under the same check, unsubscribes it. The method name is opaque, and other engines reach what is probably the same event under yet other names. So I'll switch both call sites to `GetActivationEvent()` and leave the condition and the serializer setup as they are.

Renaming the accessor at its definition, rather than adding a wrapper next to the old one, keeps a single entry point. It also means every caller has to change together: the teleport, item dispatch, module achievement and target visibility engines, plus any others that a project-wide search turns up. A test should check that `+=` and `-=` still pair on the same event, so `ActivateRadar` stops firing once the node is removed.